The JSON exporter for 3.0 configs still checks macro sequences against the old "Hold" sequence type. The macro sequence enum now calls this mode HoldUntilRelease, and the importer already sets that value when a mask activator's mode is HoldUntilRelease. The exporter needs to follow the same naming. A hold-until-release macro should be exported the way hold macros were before: press entries with no Down/Up pairs, breaks kept, and no separate Release activator. This also lets configs make the round trip through import and export without changing behaviour.

The exporter treats a hold-style macro sequence differently from the other modes, and it does this in several places. A Release activator is skipped when the macro has steps and its type is Hold, and also when the turbo or toggle compiler flags are set. For simple gamepad, keyboard and mouse mappings, a Hold sequence gets only the press entry, with Action left unset. Every other mode gets an Action.Down entry and a matching Up entry. The global macro path does the same: the Down/Up action from MacroKeyType is written only when the sequence is not Hold. When a break step appears in a macro that is neither Onetime nor Hold, processing of the remaining steps stops. Hold macros keep their breaks.

The enum now names this mode HoldUntilRelease. In this same set of changes, the importer maps reWASDConfigJSON_3_0.Mode.HoldUntilRelease to MacroSequenceType.HoldUntilRelease. Every comparison in the exporter still names MacroSequenceType.Hold. If that member is gone, the file probably does not build. If some value of that name is still around, the result is worse: a sequence the importer marked HoldUntilRelease would fall into the "not Hold" branches on export. It would gain Down/Up pairs, lose its breaks and get a Release activator. That breaks the round trip.

The fix is to point each of these comparisons at MacroSequenceType.HoldUntilRelease and leave the surrounding logic alone. I could add an alias in the enum so the old name keeps working. That would hide the rename, though, and the neighbouring code is already moving to the new names: the activator shift comparisons now use ActivatorShiftType.Hold, and the LED code uses LEDColorMode.None in place of Off. I could also fold the repeated checks into one "is hold" helper. That is tempting, since the same test appears about ten times, but it goes beyond a rename and I would rather keep this change easy to compare.

There are a few edge cases. The Release-activator guard also depends on MacroSequence.Count being greater than 0, so an empty hold-until-release sequence still gets a Release activator. That behaviour is unchanged. The break condition is a conjunction: it breaks unless the type is Onetime or HoldUntilRelease. I have to rename that second operand carefully and keep the Onetime test as it is. The mouse-digital branch offsets button ids from scan code 248, and that does not change. Only the Down action it sets depends on the sequence type.

Other code probably still refers to MacroSequenceType.Hold: the macro compiler, the UI and other converters. I need to search the project for remaining uses and decide, case by case, whether each one means HoldUntilRelease. The unrelated ActivatorShiftType.Hold must not be confused with it during that search. The comments here still say "Hold sequences" and "neither one-time nor Hold". Updating them to the new name would avoid confusion, but it is optional.

Tests should export a single-key HoldUntilRelease mapping for a gamepad button, a keyboard key and a mouse button. They should assert that exactly one macro entry exists for each, with no Action set. They should also check that a Turbo or Onetime sequence still produces the Down/Up pair. For the global macro path, a HoldUntilRelease macro with a break step should keep the break and the steps after it, and a non-Onetime, non-hold macro should stop at the break. A Release activator on a non-empty HoldUntilRelease macro should be skipped. Finally, a config imported with Mode.HoldUntilRelease should export back to the same shape.